The C#-to-Java line conversion does not translate Array.CreateInstance to java.lang.reflect.Array.newInstance, or turn Debug.Assert and unit-test Assert statements into Java assert statements. Those calls reach the Java output unchanged and do not compile. Converted code should compile.

ConvertArray already rewrites System.Array.CreateInstance and Array.CreateInstance to java.lang.reflect.Array.newInstance as whole words. The Project conversion pipeline is probably not calling it, because it is private to the partial class Copyright_LorriVik_g1136. The assert converters _g1215 and Copyright_LorriVik_g1216 are private too and likely unused. I'll make all three internal and call them from the same per-line sequence in Project. The assert calls go right after _g1214, with a comment. ConvertArray goes after UpdateObjectMemberNames. I'll reuse the existing methods rather than add new ones.

While I'm in the assert code, the single-argument negated form emits "assert ! expr;". That binds wrongly when expr is a compound expression like a || b. I'll wrap the argument in parentheses. Tests should cover both Array spellings, a compound negated assert, and an unrelated line passing through unchanged.